Class items in stock store their billing term only as FeeIndex. The sales bill's term filters look items up under a different name, so they cannot match class items and miss them. Class items need to expose their term under the name those filters expect, read-only and without a new stored column.

Today the class item carries FeeIndex, a ConstantInfo backed by objFeeIndex and set through SetPropertyValue. Other read-only values in this class, such as UnitOfMeasurement, are exposed via EvaluateAlias. The sales bill's term filters probably refer to a property called Terms, which class items lack, so criteria built on that name cannot be evaluated against them. I still need to check exactly how those filters form their criteria.

Adding a second stored Terms field would duplicate data and could drift from FeeIndex. Renaming FeeIndex would break existing references. Instead I'll add a PersistentAlias("FeeIndex") named Terms that returns EvaluateAlias("Terms") cast to ConstantInfo. A null FeeIndex just gives null. An alias also works in server-side criteria. I'll hide it in detail and list views so the UI doesn't show the fee index twice. A test should check that a filter on Terms picks the class items whose FeeIndex matches, and that Terms always equals FeeIndex.